When the bridge connects, the code that stamps the connect time for the join-room deferral uses a one-off local variable with an odd underscore-prefixed name. It makes a small block harder to read. The timestamp should be recorded the same way, directly and atomically, without the extra temporary.

After writing the hello line to conn.Writer, the code reads DateTime.UtcNow.Ticks into a local named _nowSeed. It then passes that local to Interlocked.Exchange on s_lastBridgeConnectUtcTicks. The local is used only once. Its name suggests a random seed rather than a timestamp, which confuses anyone reading the JOIN_ROOM deferral logic. Passing DateTime.UtcNow.Ticks straight into Interlocked.Exchange gives the same result. The tick value is still read once, and the 64-bit store stays atomic, which the existing comment says matters because the main thread reads the field in JOIN_ROOM.

I am keeping Interlocked.Exchange rather than switching to a plain assignment or Volatile.Write. A plain 64-bit write could tear on 32-bit runtimes, and the comment already explains why the interlocked call is there. Nothing else depends on the local, but I still need to check that no later code in this block refers to _nowSeed. Behaviour does not change, so a test only needs to confirm that the field holds a recent UTC tick value after connect.